The view models of the matching-documents app are still declared under the DalsaTo.ViewModel namespace and import DalsaTo.Model and a number of unused namespaces. Their namespaces should match the ETRIMP_MatchingDocumentsApp project, and the using lists should carry only what the code needs.

This partial of ManuallyConfigureTheFormViewModel sits in DalsaTo.ViewModel and imports DalsaTo.Model and DalsaTo.View. It also pulls in several namespaces it probably no longer uses: the business-logic CustomsDeclaration and MatchingDocuments groups, ElraDor.CommonSkin, ElraDor.SearchBox, two Entities sub-namespaces, and the LIB alias for BELMETRASyncFunctionLib. Some sibling view-model files already declare ETRIMP_MatchingDocumentsApp.ViewModel. Partial class pieces only merge when they share a namespace, so every piece of ManuallyConfigureTheFormViewModel has to move together. Otherwise the class splits in two and members stop resolving. I'm renaming the namespace and switching the model import to ETRIMP_MatchingDocumentsApp.Model rather than adding an alias, which would keep the old name around.

For each import I drop, I still need to check that no type, extension method or LIB-qualified call in this file depends on it. Other files in the set pick up imports they lack, such as ElraDor.Interactivity, so XAML x:Class and DataContext references to DalsaTo.ViewModel also need a look. There is no behaviour to test. A clean build is the check, along with confirming that the view models still bind at runtime.